When the touch-line feed is integrated, net position prices only update if the broadcast feed connects over HTTP. With any other connection type, no touch-line reader is created, so net positions (including My Net Position) stay unpriced. The touch-line feed should work however the broadcast feed connects.

Right now the `TouchLineFeedReader` is built only inside the `httpConnect` branch, and only when `ConfigurationService.getTouchLineFeedIntegrated()` is true. That branch calls `makeHTTPConnectionString()`, then builds the reader, sets `ReceiveTimeOut` and `ConnectTimeOut`, calls `SetTcpOn()` and returns. Every non-HTTP path falls through to `checkProtocol` and the `oldFeed` handling with `touchlinereadFeeds` never set. The touch-line feed always uses its own TCP reader, whatever the broadcast transport, so tying it to `httpConnect` is the bug.

I could copy the construction into each protocol branch, but that spreads the same code around. Instead I'll build the reader once, before the `httpConnect` check. The HTTP branch then just returns `makeHTTPConnectionString()`. For HTTP the reader is now built before the connection string rather than after; I still need to check that `makeHTTPConnectionString` doesn't depend on that order. I also need to confirm that `TouchLineconnect` actually connects the reader on the non-HTTP paths.

As before, a repeat call drops the old reader by setting it to null and creates a new one.

A test should check two things. With integration on and a non-HTTP connection, a reader exists with the configured timeouts and TCP mode. With integration off, no reader is created. The related changes elsewhere (the null-view guard, the per-pass report choice in M2M, and merging into `TouchLinedic`) go along with this.